Several methods in the game manager use local variable names that misdescribe what they hold, which makes the stone-defence, relic and skill code hard to read and easy to misuse. A soul-stone label is called `gem` and its value `playerGold`. The stone-defence history node is called `jsonNodeStateList`. Other locals are throwaways like `temp`, `tempInt`, `aSpeed_`, `t_a`, `lock_`, `_tmpGo`, `goTemp` and `tempJsonNode`. Each of these locals should get a name that says what it actually holds. Behaviour, saved data and UI output must not change at all.

The code works, but the names mislead. In the stone-summon handler, the node read from the stoneDefence history path is called `jsonNodeStateList`. That is the same name the stone-list refresh further down uses for the real `/DB/stoneState/stoneStateList` node. Anyone comparing the two would assume they are the same data. In the refresh and upgrade paths, the label under `stonePay/stoneLabel` is fetched into `gem`, and the user's `soulStone` value is stored in `playerGold`. Neither gems nor gold are involved. Together these names are the main reason the code is confusing.

I'll rename the stoneDefence node to `jsonStoneDefence` and the label and value to `stoneLabel` and `soulStone`. The stoneStateList function keeps `jsonNodeStateList`, because there the name is accurate. In the fellow power calculation, `aSpeed_`, `t_a`, `t_a_` and `mSpeed_` become `attackSpeedInt`, `damagePerSpeed`, `damagePerSpeedInt` and `moveSpeedInt`. That makes the scale-by-100-and-truncate steps readable next to the comments that describe them. `lock_` actually holds the skill level from `jsonNodeInfo[stateName]`, so it becomes `skillLevel`.

In the relic popup, `_tmpGo` and `goTemp` become `popup` and `popupPrefab`. `tempJsonNode` in the popup init becomes `relicNode`. In the relic-drop logic, `temp` and `tempInt` become `relicKey` and `keyIndex`. `relicKey` must keep its function-level scope, because it is read after the loop to index `jsonClassList`.

I'm deliberately limiting this to renaming locals. The code invites more, such as pulling the repeated soul-stone label refresh into a helper, or replacing the long `CDTables.rootJson[...]` chains with the node already in hand. Either would touch call order and data access, and I want a change that is clearly behaviour-neutral and easy to review. Those can come separately if wanted. I'm also leaving the JSON keys untouched, including the misspelled `stoneCompomentList`. Those are data keys read from saves and tables, not identifiers I own.

The main risk with renames is collisions and shadowing. `attackSpeed` and `moveSpeed` already exist as `numUnitAlphabet` locals, so the int temporaries need the `Int` suffix rather than those bare names. `stoneLabel`, `soulStone`, `popup`, `relicNode`, `relicKey` and `skillLevel` must not clash with other locals in the same methods. Since gameMgr is a partial class, I still need to check the other partial files for fields with these names. A local would silently shadow such a field, and that compiles without warning. `popup` and `stoneLabel` are the likeliest candidates.

Nothing else should need to change. Every rename is a method-local variable, so no callers or other files depend on these names. A clean compile is the first check. After that, quick checks should confirm the outputs are unchanged. Summoning a stone with `currentStoneSlot` at 0 should leave the saved count unchanged, and at a positive value should decrement and save exactly as before. Upgrading a stone should refresh the soul-stone label with the same value. The fellow power total should be identical for sample stats, with attack speed 1.25 still giving 125 and 500 divided by that still giving 400. A skill with level above 0 should still hide its lock. The relic popup should show the same icon, name and level-1 value. A relic drop should still raise `maxLevel`, or pay 5 cash for relic 51 at 100.